When a user posts a photo or video, the controller writes the refreshed list into the shared cache with a plain indexer assignment. That entry has no expiry, so the list lives until the process restarts and never picks up changes made elsewhere. The posting paths should store these lists with a bounded lifetime, the same way the other controllers that write "Photo", "Video" and "News" entries will, so that cached lists eventually refresh on their own.

Today, after a successful photo post, the controller either reloads `lstPhotosLast3` from `_photoController.GePhotoDataContracts()` or appends the new contract. It then writes the list back with `_cache["Photo"] = ...`. The video post does the same with `idlastVideos` and `_cache["Video"]`. Assigning through the indexer gives no policy, so the entry never expires. Probably `_cache` is a `System.Runtime.Caching` `ObjectCache`, where the indexer setter amounts to an infinite absolute expiration. I want every writer of these keys to agree on one lifetime. The other controllers use 27 hours for content lists, and the admin advertise page uses 1 hour. So here I call `_cache.Set` with a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`. That needs a `using System.Runtime.Caching`. I'm not switching to a sliding expiration, because frequently read lists would then never refresh.

Nothing else in these paths changes. The null-reload branch, the success message and the cookie counters stay as they are. Because `Set` replaces the entry, each new post restarts the 27-hour window, which is fine. Readers that do `_cache["Photo"] as List<...>` still need to handle null once the entry expires; I'll check that they fall back to the store. A test should post a photo and confirm that the cache holds the list under "Photo" with the new item, and that the entry is gone once it has expired.